The save-and-close window starts its save sequence from OnRender, so every time WPF re-renders the window the workbook is saved again. Each save is redundant and can interfere with the one already running. The save should run exactly once per window, however many renders occur.

Right now the OnRender override works out the workbook path and the initial and final undo/redo copy paths (UndoRedoFilePath.GetCopyInitial and GetCopyFinal), then calls EnregistrerPuisFermer without any condition. The comment even says it runs on every render. OnRender can fire several times during a window's life, for example on resize, layout invalidation, or DPI changes. Each render therefore starts another save-then-close sequence, possibly overlapping one that hasn't finished.

The smallest fix is a private boolean field on the window. It is checked and set just before the call, and the method returns early once it is set. Moving the trigger to Loaded or ContentRendered would also work, but the sequence probably depends on the window being painted first, so I'll keep OnRender and guard it. Rendering happens on the UI thread, so a plain bool should be enough, no lock needed. The path computations still run on later renders. They look harmless, but the early return could sit before them. A test should render the window more than once and check that EnregistrerPuisFermer is reached only once. The comment also needs updating.